The licensing dialog no longer matches the native assignment wrapper. The wrapper is moving into its own namespace so that more licence-reading code can share it, and it already names its calls differently from what the dialog uses. The dialog must still build and show and assign the licence type exactly as before.

Right now the dialog declares its field as a plain `Assignment` and calls `GetLicenseType` and `AssignLicense`. On the wrapper class, the matching methods are `GetAssignmentType` and `AssignToAssignee`. Both take the same arguments, and `GetAssignmentType` fills a `ref bool` the same way. I'm also moving the wrapper into `BribeRia.Licensing.Assignment`. The dialog sits in `BribeRia.Licensing`, so inside it the bare name `Assignment` now resolves to the namespace and not the class. Because of that, the field has to be typed and constructed as `Assignment.Assignment`. I could use a using alias or rename the class instead. I'm choosing qualification because it matches how the new shared licence reader declares its own instance, so the two read the same way.

Only the names change. The arguments, the `isPerpetual` handling, disabling `btnSubmit` before the attempt, and the early return for an invalid type all stay as they are. I still need to confirm that `GetAssignmentType` returns the same type strings, especially "Invalid", that the dialog's expiry logic compares against. I also need to search the project for any other callers of the old class name or method names. A check should confirm that the dialog compiles, shows the licence type on open, and updates the type text after a successful submit.